The dialogue reveal code still follows an older, muddled set of token kind names. A speed change is called Speed, the auto-close token is called AutoCloseArm, and the page loader splits pages on Pause tokens while the reveal treats Pause as a timed wait. The dialogue code in the World namespace also still imports CalnoDex.Core. I want one consistent token vocabulary used the same way by the loader, the pager and the reveal. Otherwise page breaks, timed pauses and rate changes can be confused when authored dialogue is played back.

In DialogueState, the reveal works with the token kinds in two places. The jump to the end of the text checks Speed and AutoCloseArm, and the per-step switch has cases for Pause, ConfirmPause, CharacterDelay, AutoCloseArm and Speed. The rate logic is the same in both places. A zero tick count restores SavedSpeed and clears it. Any other count saves the current Speed and sets the new one. Within a step, a raised rate also adds its ticks to safety. The file also carries using directives for CalnoDex.Core, a MapCharacterRaw alias and a static import of CoreApi. Nothing in the parts I'm touching relies on them, and the World dialogue code probably no longer needs Core at all.

The token kinds are being renamed to match what they do: Speed becomes Rate, and AutoCloseArm becomes AutoClose. The loader and pager in the other dialogue file have to move in step. They should read "value" for Rate and CharacterDelay instead of Speed and Input, and they should split pages on Page tokens, not on Pause. Without that, a timed pause that DialogueState waits on would also start a new page. I am renaming the members rather than adding aliases, because two names for one kind would bring the confusion back. The compiler will flag every switch and comparison I miss, and that is the main check. The three Core usings go too, though I still need to confirm nothing else in the file uses them.

Tests should cover four things. Pagination should split only at Page tokens and keep an empty page for each break. A Pause token should wait for its ticks without starting a page. A Rate token with zero ticks should restore the saved speed, both in a jump and in a normal step. A jump should still stop at a ConfirmPause and set AutoClose from an AutoClose token it passes.